The second element of the tuple returned by EnemyThreatLookahead.SelectBestAttackResolution has a different local name at every call site. Depending on the file it is called terminalOnTarget, ignore or ignoreHeroicBonus, and none of these says what the flag means. Readers then misread what gets passed into WouldAttackerDieAfterResolution and IsMeleeCaptureDefended. I want one accurate name used everywhere, with behaviour left exactly as it is.

In this policy file, two methods deconstruct the result of SelectBestAttackResolution into an AttackResolution and a bool named terminalOnTarget. They check IsValid and then pass that bool on. The certain-kill path passes it to WouldAttackerDieAfterResolution, and the defended-capture path passes it to AttackScoring.IsMeleeCaptureDefended. The bool tells whether the chosen resolution is a remote attack rather than one that ends with the attacker on the target. "terminalOnTarget" reads as roughly the opposite of that, so the name invites a reader to invert the condition. Another policy file calls the same value ignore or ignoreHeroicBonus, which is worse. I'm renaming all of them to remoteAttack. This is the same clean-up that is renaming hyperCache to beforeCache and the enemyFaction/defenderFaction locals to positions-based names in neighbouring files.

Because only locals change, there is no semantic risk. Tuple deconstruction is positional, so the arguments keep their order and meaning. Before settling on the name, I still need to check the parameter name on the callee signatures of WouldAttackerDieAfterResolution and IsMeleeCaptureDefended, and the tuple element name on SelectBestAttackResolution itself, so they agree. No new test is needed. The existing tests for certain-kill and melee-capture-defended decisions should pass unchanged, which confirms that no argument was reordered.